Moving to the next results page sometimes goes wrong. The check that the page actually changed reads the first row only after the '다음' (next) link has already been clicked, so the "before" value can already show the new page. Paging must be detected reliably, or rows get skipped or repeated.

Right now, in the page-navigation step of HometaxBot, the JavaScript finds and clicks the pagination '다음' link. Only then, inside the `clicked.StartsWith("clicked")` branch, does it call GetFirstRowText() to record `firstRowBefore`. The grid may already have re-rendered by that point, so the baseline is taken after the click. The later comparison then either waits for a change that has already happened, or sees the same text as before and takes the page as not moved. Either way it is wrong.

The fix is to take the snapshot before ExecuteScript runs, just after the existing try/catch, so the value really describes the old page. The log line and the rest of the branch stay as they are. It costs one extra read of the row even when nothing gets clicked, which is cheap. Elsewhere the same pattern probably exists: the window-count baselines around the popup clicks should also be captured before clicking. A test should confirm that firstRowBefore holds the previous page's first row, and that the move is detected even when the grid re-renders instantly.